Changing a structure's rendering mode or base map texture only takes effect on the first of its renderers. Objects made of several renderers end up half-updated. Separately, the flip-faces tool on a selected area misbehaves. Triangles in child meshes that are positioned away from the model root are tested against the selection box in the wrong place. Normals of vertices shared by several flipped triangles can end up unchanged or reverted instead of reversed. All renderers should pick up the new settings, and flipping should select the right triangles and reverse each affected normal exactly once.

In the structure settings update, I loop over `meshRenderers` and, for each one, compare `oldRenderingMode` against `properties.RenderingModeSelectIndex`. On a mismatch I assign a new material from `GetLitShaderSurfaceType` and immediately set `oldRenderingMode` to the new index. That write happens inside the loop. So the first renderer sees the change, updates the cached value, and every later renderer compares equal and is skipped. The base map branch has the same shape: it compares `oldBaseMapPath` with `properties.BaseMapPath` per renderer. The cached path is probably updated within the loop as well, which would leave the texture applied to only the first renderer.

The least invasive fix is to decide "did this change" once, before iterating. I'll compute `renderingModeChanged` and `baseMapPathChanged` up front from the cached values and use those flags inside the loop. The existing assignments to the cached fields can stay where they are, because they no longer feed back into the decision for the remaining renderers. I considered moving the cache updates after the loop instead. That would touch more branches, and I'd have to be sure every path still updates them. Snapshotting the comparison keeps the per-renderer logic intact.

The flip tool has two separate problems. In `UpdateFlipMesh`, each triangle's vertices are converted to world space with `_model.transform.TransformPoint` and then into the selection box's local space. But the vertices belong to `meshFilter`'s mesh, and that filter may sit on a child object with its own offset, rotation or scale. Using the model root's transform puts those triangles in the wrong place, so the `0.5f` box test picks the wrong ones. I'll use `meshFilter.transform` instead, since that is the space the vertex data is actually in, and the filter is already passed in.

The second problem is normal negation. Normals are per vertex, but I negate them per selected triangle. A vertex shared by two selected triangles gets negated twice and ends up back where it started. With three it flips, with four it reverts, and so on. Because the caller reuses one `normals` list across all submeshes, a vertex shared between submeshes is affected the same way. I'll have the caller create one `HashSet<int>` per mesh and pass it into every `UpdateFlipMesh` call, both in the single-submesh case and in the per-submesh loop. Inside the function I negate a normal only when adding its index to the set succeeds. Keeping the set per mesh rather than per submesh is deliberate, since the list it guards is per mesh.

On edge cases, the existing `normals.Count == vertices.Count` guard still controls whether any normals are touched, so meshes without matching normals behave as before. A vertex shared between a selected triangle and an unselected one still gets its normal reversed, which is unavoidable with shared vertex normals and matches current intent. Triangle winding is unaffected by the set, so it is still reversed per selected triangle. The `UpdateFlipMesh` signature gains a parameter. I need to make sure both call sites pass the set, and check whether anything else in the project calls it.

For tests, I'd pin down a few cases. First, a structure with several renderers: changing the rendering mode or the base map path updates every renderer's material or texture, not just the first. Second, a mesh on a child object offset from `_model`: only triangles actually inside the selection box get flipped. Third, a quad of two triangles sharing two vertices, both selected: every normal comes out negated exactly once. A variant of that last case should spread the triangles over two submeshes.